Patching a track action through the client does nothing useful today. The patch methods take no list of operations, so the PATCH request goes out with no body and the action cannot actually be changed. Callers need to be able to pass the operations they want applied and get the updated action back.

In the synchronous interface, PatchCompanyTracksByParentIdActionsById and its WithHttpInfo variant accept only id, parentId, clientId and operationIndex. The implementation builds a RequestOptions that never sets Data. It also lists no content types. The result is a PATCH with no body, and whether a Content-Type header is sent depends on the selector. That explains why a patch cannot rename an action. Other patch endpoints in the client, such as PatchSystemDepartmentsById, already take a patch list. This one should match them.

I am adding a List<PatchOperation> patchOperation parameter ahead of operationIndex. I am not making it optional, because a patch without operations makes no sense. The change has to land in the sync interface, the implementation, and the async interface together so they stay consistent. The async implementation still needs a look so it gets the same treatment. The implementation also has to assign patchOperation to Data and declare "application/json" as the content type. Existing callers that pass operationIndex positionally will now break at compile time, which I accept. A test should create an action, patch it with a replace on /name, and assert that the returned name reflects the change.